Creating and modifying an alliance in AllianceDataHandler each build and send their own websocket request. Both send desc, symbol, joinType and minLevel the same way, and they differ only in the action name, the notification and the identifying parameter. Because of this, any change to how alliance settings go to the server has to be made twice, and the two copies can drift apart. Both calls should share one path for sending the settings. What each call sends to the server, and which notification its answer produces, should stay exactly as it is now.

Right now CreateAlliance validates its input and returns an error code if that fails. Otherwise it calls WebSocketRequest.CreateRequest on WebSocketModuleAlliance with the action "create", and the callback forwards to AllianceAnswerHandler with "AllianceCreateNotification". It then sets name, desc, symbol, joinType (cast to int), minLevel and starts the request. ModifyAlliance does the same with "modify", "AllianceModifyNotification" and allianceId where create sends name. The four settings parameters are set identically in both methods, so I want them in one place.

I'll add a private helper. It takes the action, the notification name, and one key/value pair for the identifying parameter (name for create, allianceId for modify), plus the four shared settings. The two public methods keep their signatures and return values. CreateAlliance still runs its checks before sending, and both still return ServerErrorCode.NO_ERROR after sending. I thought about passing a callback that sets the identifying parameter, but that is overkill for a single pair. I also thought about overloading on name versus id, but that would bring the duplication back. Passing the value as object means SetParams receives an object instead of a string or long. I need to check that the SetParams overload handling object serialises it the same way, so that allianceId still goes out as a number and not as a string. The joinType cast to int stays inside the helper.

A test should record the outgoing request for each call. It should check the action, the exact parameter keys and their types, allianceId in particular, and that the answer reaches AllianceAnswerHandler with the matching notification. It should also check that an invalid create still returns its error code without sending anything.